The parameter of createOrUpdateSettingFile is misspelled "srttingData". It shows up in the method signature and to anyone reading or calling the code, which makes the API look careless. Correct the spelling to "settingData" without changing how settings are written.

Right now createOrUpdateSettingFile takes a parameter named srttingData. It checks it with string.IsNullOrEmpty and returns early if it is null or empty. Otherwise it writes it with File.WriteAllText in UTF-8 and reports the result through postFileStat. The name is just a typo of "setting". It sits in a public static signature, so it is visible to callers and in any generated documentation. The rename touches only the parameter declaration and its two uses inside the method, the null-or-empty guard and the WriteAllText call. Nothing about the logic changes.

The one outside effect to consider is C# named arguments. If a caller passes srttingData: by name, it would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. No new test is strictly needed. A test that passes non-empty data and reads the file back would still pin the behaviour, and an empty-string call should still leave the file untouched.